The colour helpers in the LanraTec code (the HSL conversion, the lightness calculation and the colour blend) are cluttered with casts that do nothing: byte channels cast to float before dividing by 255f, and float sums cast to double before rounding. This noise makes the arithmetic harder to read and check. It should be tidied up without changing any computed hue, saturation, lightness or blended colour.

Today ColorToHSL and the lightness helper turn each channel into a float by writing an explicit (float) cast and then dividing by 255f. Because the divisor is already a float literal, the byte is promoted to float anyway, so the cast adds nothing. The blend code works out the float expression Percent * BlendColor.R + r * color.R, where r is 1 - Percent. It wraps that in (double) before Math.Round. Math.Round has no float overload here, and float converts to double implicitly but to decimal only explicitly, so the double overload is chosen either way. Dropping these casts leaves the same overloads and the same values. Banker's rounding and the final (byte) narrowing stay exactly as they are. This matches the same clean-up going on elsewhere, where (Enum), (byte)255 and (double) casts are going away.

I am keeping every cast that matters, most of all the (byte) on the rounded result, because that one narrows the value for real. I am not rewriting these helpers or adding new ones. The comment in the lightness helper says it must stay in step with ColorToHSL, so I am editing both in the same way. A test should pin down the documented examples: (255,0,0) gives hue 0, saturation 1 and lightness 0.5, and a red of 200 blended with 100 at Percent 0.25 gives 175. That shows the output has not changed.